The window procedure that shows the tip pop-ups (custom tip, birthday, advance birthday, festival, low balance) picks the message by bare numbers such as 1281 and 1285. Nobody can tell which number means which notice without reading the comments, and the sending side can drift out of step. I want each case to name its message, with behaviour unchanged.

Today the switch on m.Msg matches the literals 1281, 1282, 1285, 1283 and 1284. Each case reads a SENDDATASTRUCT from LParam and calls the matching Notify method: custompopWindows, poupWindows, AdvanceWindows, festTip or banTip. Only the Chinese comments above each case say what the numbers mean, and they are listed out of numeric order, with 1285 between 1282 and 1283. That makes a mix-up easy. I will swap each literal for a named constant: MYMESSAGE, BIRTHMESSAGE, BIRTHADVANCEMESSAGE, FESTIVALMESSAGE and BALANCEMESSAGE. I will keep the code comment that says the ids are this program's own messages and that anything else goes to base.DefWndProc.

Case labels need compile-time constants, so these must be const ints, not static readonly fields. Their values must be exactly the old ones: 1281 for the custom tip, 1282 birthday, 1285 advance birthday, 1283 festival, 1284 balance. Whatever code posts these messages probably uses the same numbers, so I still need to check those senders. Ideally they point at the same constants and the two sides cannot drift apart. A test should send each of the five ids and check that the right Notify method runs with data.lpData and Constant.nTimeToStay. It should also send some other id and check that it is not read as a SENDDATASTRUCT and still reaches DefWndProc.